Dialog button layouts are named in several different ways across the game code. Some calls use a nested type enum on the dialog manager, others a constants class, others enums on the dialog class, and network-error dialogs use yet another set. A reader cannot tell at a glance whether two spellings mean the same layout. The card-mix warnings (rare-material confirmation, max-level, max-awake and awake-card checks) should use the single shared way of naming the OK and yes/no dialog layouts that the other screens are moving to. Every dialog should look and behave exactly as it does today.

In the card-mix window, every warning dialog follows the same steps. It loads and instantiates the "Prefabs/System/Dialog" prefab, then calls SetDialogInfo on the DialogManager singleton with a layout, a title and a text from GameString, turns on auto-destroy, and registers a close-complete delegate. The rare-material warning ("CARD_MIX_DIALOG_WARNING_RARE") asks a question and passes DialogManager.TYPE.YES_OR_NO. The max-level, max-level-max-awake, not-awake-card and the two awake-level-limit warnings only inform, so they pass DialogManager.TYPE.OK and call BlockTouch(true) before waiting for the close.

The trouble is not in this file's behaviour. The same concept is written many ways across the project: TYPE.OK_CANCEL and TYPE.OK in the stage manager, Consts.DIALOG_TYPE.OK in the SNS poster, Dialog.DIALOG_BUTTON.OK and OK_CANCEL in the Google account screen, Dialog.ButtonType.OK in the picture book, and NetworkErrorSet.RETRY / NetworkErrorReturn.RETRY for network errors. The other screens are switching to flat members on DialogManager: TYPE_OK, TYPE_YESNO and RESULT_YES. So the card-mix window should use TYPE_OK for its five informational warnings and TYPE_YESNO for the rare-material confirmation.

I could leave the nested TYPE enum in place as an alias, or map each old name to the new one inside DialogManager. But two parallel names for one layout is the very confusion this work removes, and the other callers are being rewritten at their call sites anyway. Editing the call sites directly keeps one spelling per layout. The change here is a one-token substitution per call. Nothing else in the dialog flow is touched: the title and text keys, SetAutoDestroy(true), BlockTouch(true) and the delegates stay as they are.

The yes/no case needs the most care. Elsewhere TYPE.OK_CANCEL and the Google screen's OK_CANCEL both become TYPE_YESNO, so I am treating "yes or no" and "ok/cancel" as one two-button layout. For the rare-material warning, the delegate body checks the int result, and I need to confirm that the value it compares against still matches what a TYPE_YESNO dialog returns for the affirmative button. Some other callers compare against RESULT_YES. If this delegate uses a literal or an old enum member, it still needs a look so that a player confirming the rare mix still proceeds. Another point to check: the Google screen casts TYPE_OK to int, while this file and the stage manager's SetDialogInfo calls pass it directly. So SetDialogInfo probably has an int overload, or the new members are int-compatible. That should be confirmed once, not assumed.

Beyond this window, the remaining callers of DialogManager.TYPE, Consts.DIALOG_TYPE, Dialog.DIALOG_BUTTON, Dialog.ButtonType and the network-error enums must all be moved over in the same pass. Otherwise the old names either fail to compile once they are gone or linger as a second vocabulary. A project-wide search for those spellings is the way to find the ones not yet converted.

For testing, each of the five informational card-mix warnings should still show a single OK button, block touch while open, and run its close delegate. The rare-material warning should still show two buttons. Choosing the affirmative one must continue the mix and the other must cancel it. A stage-manager check that the former OK_CANCEL dialogs keep two buttons would confirm the layout mapping too.